The SMBIOS reader classes expose misspelled public properties, `BIOSReleaseData` on the type 0 reader and `PuroductName` on the type 1 reader. Callers should be able to use the correct names, `BIOSReleaseDate` and `ProductName`, so the API reads properly. Existing behaviour should not change.

Today `SMBiosReaderType0` reads the string at offset 0x08 of the type 0 structure into `BIOSReleaseData`, and `SMBiosReaderType1` reads offset 0x05 of the type 1 structure into `PuroductName`. The values are right; only the names are wrong. I'm renaming the properties outright rather than adding correctly spelled aliases next to the old ones. Aliases would keep two names for one value and leave the typos as permanent public surface. The renames break source compatibility, so every caller has to move too. The SysInfoEx code that builds the `Bios` and `ProductName` strings needs updating, and anything else still using the old names needs a search.

The tests in this file must follow the rename or they won't compile. They should still check that the release date comes back as "03/04/2024" and the product name as "Contoso Notebook 14" from the sample table. They should also still check that a string index past the end of the string set gives an empty `BIOSReleaseDate`. That way the tests confirm the offsets and edge handling are untouched by the rename.